The coupling engine file carries a fair amount of noise that makes it harder to read and maintain. Two private result-storing methods have misspelled names ("Rsults"). Several locals are assigned a value that is immediately overwritten. Some temporaries exist only to be passed along once. There is a stray double semicolon. The time parameters and locals in the LedaFlow well-property readers are named as if they held hours, although the values are compared and reported in seconds. I want this tidied so the code says what it does, with no change in behaviour.

The engine class that drives the LedaFlow/SYVOLIA coupling has grown small pieces of clutter. In `getLfSyvoliaModels4CoupledWell`, `cm` and `lm` are set to -1 and `cm` is then set straight to 0. The results-saving loop does the same thing with `idxSyvolia`. The pressure/temperature update path declares `gemDatSet` and `syvoliaWell` as empty strings, deconstructs `matchingSYVOLIAWell` into two other names, and then copies those across. It also indexes `lstWZD` through a local `i` that is always 0. The output dictionaries are filled through a reused `aa` temporary. None of this changes behaviour, but each one makes a reader stop and check whether the first value matters.

The naming is worse in `getLFWellProperties` and `getLFWellZoneProperties`. The parameter is `tHS` and the local is `tHour`. But the code compares them with a 0.01 tolerance, and the warning text prints the value followed by "seconds". The zone-composition getter already takes `tS`. So I'm renaming to `tS` for the expected time and `lfTime` for what LedaFlow reports, which matches the message. The tuple element name in `getLFWellProperties`' return type changes as well, from `tHour` to `lfTime`. Callers that deconstruct positionally are unaffected. Any caller that reads the element by name, as `.tHour`, would break, so I need to search for that before renaming. The unused `tHS` in `setLFWellZoneCompositions` becomes `tS` for consistency. It is unused, so renaming it changes only the declaration. Callers pass it positionally, so nothing else needs to change.

`storeSyvoliaWellRsults` and `storeSyvoliaWellLayerRsults` become `...Results`. Both are private, and their only call sites are in the results-saving loop, which I'll update in the same pass. Inside the well-results method, `str1` becomes `densityUnit`, because that is what it holds: GEM mass units over gas volume units, used both for the conversion target and as the recorded unit.

Smaller items: `new Task(new Action(run))` simplifies to `new Task(run)`. That relies on `run` being an argument-less void method, which the existing explicit `Action` wrap already implies, so overload resolution picks the same constructor. I'm dropping the stray `;;`. In `getLFWellZoneCompositions` I'm returning the call result directly. In the injection-composition code I'm replacing `ii = 0` with a literal 0 and keeping the "only first zone" comment.

I considered deeper changes, such as validating that `lstWZD` has exactly one entry differently, or guarding `lllstZoneResComps[0]` against an empty list. I'm leaving them out on purpose. This pass should be behaviour-preserving, so existing edge cases, like an empty zone composition list or a duplicate well name throwing from `Dictionary.Add`, behave exactly as before. Mixing fixes into a rename pass would make review harder.

For verification, the build is the main guard, because renames and removed locals fail loudly at compile time. Beyond that, a coupled run should produce identical stored time series, including the density unit string and the per-layer values. The "LedaFlow at … seconds" warning should fire under the same conditions as before.